The prefix and suffix on the text editor can only be styled by colour, size and indent. There is no way to make them bold or italic, or to give them their own font family, so they cannot match a design that styles them differently from the input text. The text editor also cannot restrict typed input to a pattern, such as a phone number or a date, with a visible placeholder character for unfilled positions. Both should be settable from XAML and bindable, and changing the affix font at run time should take effect immediately.

Right now the text editor exposes bindable properties for affix colour, disabled affix colour, indent and font size. Each one is registered with a change callback that calls UpdateAffixes. That method walks the prefix and suffix labels, sets their TextColor, and sets FontSize from style.ActualAffixFontSize. It then sets each label's text and hides the label when its affix is empty. Nothing sets FontAttributes or FontFamily on those labels, so they always use the label defaults, whatever the editor's own font is.

For the font, I'll add two bindable properties next to the existing affix ones and follow the same registration pattern: a FontAttributes property defaulting to FontAttributes.None and a string family property with no default, both calling UpdateAffixes when they change. Inside the label loop, each label gets the two values next to the font size. The size goes through the style's ActualAffixFontSize, probably because it has a themed default. I could route attributes and family through the style too, but there is no themed value for them. Reading them straight off the element keeps this small, and it means None and a null family leave the labels exactly as they render today. A null family on a Forms Label falls back to the platform font, so it needs no special handling.

For masking, the work happens in the native editor, not in this class. I'll add a string mask property and a char placeholder property defaulting to '_'. I deliberately give them no WhenChanged callback, because the managed element has nothing to redraw. The Android wrapper probably picks them up by property name in its UpdateValue switch and in UpdateAll, the same way EditBaseWrapper handles PlaceholderText or ReturnType. A null or empty mask should mean "no mask", and the wrapper has to treat it that way so existing editors keep free input. DisplayText on EditBase, which the renderer sets, is where the masked text shows up on the managed side.

I also want a typed accessor for the theme style. I'll hide the base DefaultThemeStyle with an internal new property that casts to TextEditStyle. Then the renderer and UpdateAffixes-related code can read the text-edit-specific style values without casting at each call site. The cast assumes the base always hands this editor a TextEditStyle. That needs a look in the style-creation path before I rely on it.

Outside this file, the Android text-edit wrapper has to pass the mask and placeholder char to the native control, and the iOS side probably needs the same. If native affix views ever replace these Forms labels, FontBuilder.CreateFont can turn the attributes, family and size into a Font. It returns Font.Default when nothing is set, so an unset font stays distinguishable from a set one.

Tests should check that setting bold or italic, or a family, reaches both the prefix and suffix labels. They should also check that changing either at run time re-runs the update, and that the defaults (None, null family) leave the labels as before. For masking, they should pin the defaults: a null mask and '_' as the placeholder char. On device, typing into a masked editor should follow the pattern and show the placeholder in unfilled positions, and clearing the mask should restore unrestricted input.